CreatePhoneCallStoreOperation, the accessor that converts a native async operation pointer into a managed IAsyncOperation<PhoneCallStore>, binds by name to a member of the generated marshaller that is the wrong one to call. Getting a phone call store asynchronously is probably broken at runtime as a result. The accessor should call the marshaller's conversion to a managed object so callers get a working operation.

CreatePhoneCallStoreOperation is an UnsafeAccessor extern declared as a StaticMethod, with its target type given by UnsafeAccessorType as the IAsyncOperation'1 marshaller for PhoneCallStore in WinRT.Interop. It passes a dummy object plus a void* value and returns IAsyncOperation<PhoneCallStore>. Today Name points at "Stub_get_Function". That name is unclear and does not describe turning a native pointer into a managed async operation. If the marshaller has no static method by that name with a matching signature, the runtime throws MissingMethodException on the first call. If it does have one, the wrong logic runs.

The fix I have in mind is to rename the target to "ConvertToManaged", the conversion member the marshaller probably exposes. The parameter list and return type stay as they are. Whoever generates this code should emit the same name, so the generator needs a check, as do any other accessors made the same way. A test should call the accessor with a real native operation pointer and confirm it returns a usable IAsyncOperation<PhoneCallStore> without a missing-member error.